When an emulator render runs, the UI is touched from the background render thread. Each event callback redraws the tree grid and advances the status dialog's progress bar. The end-of-render cleanup runs on that same thread, and so does the elapsed-time heartbeat that updates the status dialog's label. This can raise cross-thread exceptions or leave the UI in a bad state. All UI updates during and after an emulator render should happen safely on the UI thread, while rendering keeps running in the background.

Right now EmulatorEventDone calls _TreeGridPanel.ResizeAndRedraw() and _EmulatorStatusForm.EmulatorProgress.PerformStep() directly. The method that drives EmulatorInterface.RenderEvents calls FinishEmulatorRender() directly once rendering returns. The heartbeat loop sleeps 950 ms and then writes _EmulatorStatusForm.ElapsedTime.Text. All of these probably run on a worker thread, so they touch WinForms controls from outside the thread that created them. That is the cause of the instability.

I'll send each of these onto the UI thread with BeginInvoke rather than Invoke. BeginInvoke does not block, so the render thread and heartbeat are never stalled waiting on the UI, and a UI thread that is itself waiting on the render cannot deadlock against them. EmulatorEventDone still returns !_IsEmulatorAborting synchronously, which is fine because that flag is not a control. FinishEmulatorRender gets queued the same way.

The heartbeat needs care on two points. First, I build the elapsed-time string on the worker thread, where the Loc lookup and formatting belong. Second, I capture _EmulatorStatusForm into a local before queuing. The delegate runs later, by which time the field may point elsewhere or the form may be closed, so it checks IsDisposed on the captured form before writing the label. The event callback keeps its existing IsDisposed check inside the delegate, so the check happens at execution time. Because BeginInvoke is queued, a step or time update may land after FinishEmulatorRender has been queued. The disposal checks should cover that, but the ordering deserves a look.

A test should run a render with a debugger or cross-thread checking enabled. It should confirm there are no InvalidOperationExceptions, that progress steps and elapsed time update, and that aborting or closing the dialog mid-render doesn't throw.